When the saved site list cannot be parsed, the app should not quietly act as if there were no sites. It should tell the user why the file could not be read, list no servers, and leave the file exactly as it is so nothing is lost. Also, pressing back just after answering a dialog, such as the password prompt, must not cancel or change the answer already given.

The server list test checks two cases: a fresh start shows a single "Demo" entry, and saved servers are listed with their URLs. A corrupt site.json, for example one containing only "[{", probably falls into the same path as a missing file. The user would then see the demo entry with no explanation, and a later save could overwrite the real data. I want the load to tell "no file" apart from "file present but unreadable". In the unreadable case the page should show a MessagePage with the reason, stay empty, and never write back. The test pins this down: after a restart with the broken file, a MessagePage pops up, the ServersPage has no items, and the file still reads "[{" byte for byte.

For the dialogs, the risk is a back press arriving while a popup is still closing after OK or Cancel. That second press could resolve the waiting task again or close the wrong page. I am adding Device.ClickThenBack and using it in the AskPassPage test, where the connection result must still match the button pressed. The pane tests use it the same way. They also stack two dialogs, so each must answer only its own caller.